When the main window is widened, the lists grid stays at its fixed size, so columns that could fit stay hidden and the extra width goes unused. Widening the window should reveal two more of the grid's columns, and shrinking it back should hide them again.

Today DataGrid_Listes sits at (8, 50) with a fixed 900×400 size and no anchoring, so resizing the Collector window does not change the grid at all. Whatever decides which list columns are shown therefore always sees the same width, and the later columns stay hidden. I will anchor the grid Top, Left and Right so it grows with the window's width. The column visibility probably also has to react to the grid's resize. That logic lives in other code and still needs a look, because anchoring alone only stretches the control.

The test should pin down the behaviour in both directions. At a form width of 1300, column 4 should be visible and column 18 should have a positive width. Going back to 1024 should hide column 4 again, so the change is not one-way. No message boxes should be raised along the way, which I can check with Donnees.Messages collecting no texts.